The score row renderer creates a StringFormat for right-aligning the score text on every draw and never disposes it. Repeated redraws leak GDI+ handles. The object should be released deterministically, just like the brushes and Graphics in the same drawing block.

In this drawing routine the Graphics from the bitmap and both SolidBrush objects sit in a stacked using chain. Partway through the body, a StringFormat is created with new, its Alignment is set to Far, and it is passed to DrawString to right-align the score text at width - 10. StringFormat is IDisposable and wraps a native GDI+ object, but nothing disposes it. Every render leaves it for the finalizer, so handles pile up under frequent redraws.

I could add an explicit Dispose after the DrawString call, or wrap just those lines in their own block. Adding one more using to the existing chain matches how the brushes are handled, keeps the body flat, and still releases the object if drawing throws. The Alignment assignment and the DrawString call stay the same, so the output is unchanged. A test could render many times and check that the GDI object count does not grow. It should also check that the score text still draws right-aligned.